In SpriteTextureRectMaskRotation, GetMinX and GetMinY keep their running minimum in a variable named fMax. That name reads as the opposite of what the functions return, which confuses anyone checking the bounds logic. The local should be named for what it holds, with behaviour unchanged.

GetMinX and GetMinY each start from the first vector's coordinate and walk the array. They replace the running value whenever a smaller x or y turns up, then return it. The logic is a correct minimum search. Only the local is misnamed fMax, probably copied from the neighbouring GetMax functions. It invites a reader to suspect an inverted comparison that isn't there.

I'll rename the local to fMin in both functions. I'll leave the comparison, the start value and the loop alone, including the loop starting at index 0, which just compares the first element with itself. An empty array would still throw on pVector[0], and this rename doesn't touch that. The GetMax functions, GetMaxY among them, keep their names. Nothing outside these two methods can see the local, so callers need no edits. A test only has to confirm that both still return the smallest coordinate, including when the smallest is the first element or is negative.